Each spectrometer driver names its acquisition states differently: Ready/Busy in one, Waiting/Running in another, ok/Exposing in a third. Callers such as the readout panel and tests cannot check "is the device free to start a dark or reference spectrum" the same way for every device. The states should be unified into one shared vocabulary, idle versus taking a spectrum, used the same way by all drivers.

In this driver, GetStatus reports Ready when numSpectraRemaining is zero and Busy otherwise, computed under the spdQueue lock. Spectra can still sit in the queue while it says Ready. TakeDarkSpectrum and TakeReferenceSpectrum start a one-shot exposure only when the status equals Ready. Otherwise they just set ExposureType. Other drivers express the same two states as Waiting/Running and ok/Exposing. So the SpectrStatus values are effectively per-driver aliases, and generic code has to know which driver it is talking to. I am moving to a single pair, Idle and TakingSpectrum, that every driver returns. NotConnected stays for closed devices.

Here the change is a rename of the values compared and returned, and the meaning stays exactly the same. Idle still means no spectra remain to be taken, not that the queue is empty. The comment in the acquisition loop about a null spectrum leaving numSpectraRemaining unchanged must now say the status can stay TakingSpectrum. The old enum members probably go away, so every driver and any UI code switching on them has to be updated together, and I should search the project for leftovers. A test should pin down three things: opening reports Idle, StartExposure reports TakingSpectrum, and the status returns to Idle after the last spectrum, even before it is fetched.